When the main window is hidden and shown again, whether from its own toggle or from the other show/hide and present paths, it always comes back in the horizontal position, even if the user set it to vertical. Reshowing should keep whichever orientation was last in use.

Today the window keeps its orientation in a private field, currOrientation, and the positions for each layout in iPosXHor/iPosYHor and iPosXVer/iPosYVer. But the toggle path, after flipping Visible and syncing masterControl.bIsWindowVisible, calls RelocateWindow with Orientation.Horizontal hard-coded. The other file's toggle and present handlers do the same. So a vertical window snaps back to horizontal every time it is reshown. The fix is to pass the stored orientation. That means making currOrientation internal so the other file can read it through window.currOrientation. A property would also work, but since the classes share the namespace and probably the assembly, internal is enough. I still need to check that every path that changes orientation writes currOrientation, or this reads a stale value.

While I'm here, the two helper processes launched during plugin setup are started and waited on but never released. I'll dispose each after WaitForExit, before the variable is reused. A test should switch to vertical, hide, reshow through each path, and assert the position matches the vertical coordinates.